The form extension class for DocuParameters exposes a public pre-handler and post-handler delegate for each of its methods: init, showHideControls_E2, BasicDocuLinks_OnModified and GetLatestVersion_OnClicked. Their current names are short, opaque strings that say nothing about which method they hook or whether they run before or after it. This makes the code hard to read and makes it easy to attach a handler to the wrong method or phase. Each delegate should be named after its method and its phase. Behaviour must not change.

Four methods in this class follow the same shape, and each has a pair of public static XppPrePostDelegate fields declared just above it. If either field is non-null, the method builds an XppPrePostArgs instance, which for GetLatestVersion_OnClicked wraps null instead of _this. It then calls the first field before the body. After the body, if the second field is non-null, it marks the args with XppEventHandlerCalledWhen.Post and calls that field. The two event-handler methods also put sender and e into the args around the pre call, read them back afterwards, and set them again before the post call.

The problem is the names. The pairs are atk/atl, atm/atn, ato/atp and atq/atr. Where they came from is unclear, and nothing in them links a field to its method or tells pre from post. The only way to know that ato is the pre-hook for BasicDocuLinks_OnModified is to read the method body. Anyone subscribing from outside is just as likely to pick a field by its position in the list. The fields are public and are the whole point of the pattern, so their names are effectively an interface and should describe themselves.

I will name each field after the method it guards plus a PreHandler or PostHandler suffix, for example initPreHandler, initPostHandler and BasicDocuLinks_OnModifiedPostHandler. I will keep the method's casing exactly, including the _E2 suffix and the leading capitals on the event handlers, so a search for the method name also finds its hooks. I considered replacing the field pairs with a keyed lookup or with real C# events, but either would change how subscribers attach and would depart from a pattern every other method here uses. A straight rename keeps the types, the visibility and the call sites as they are.

The control flow has to stay identical. The guard that creates instance__ checks both the pre and the post field. That matters because the post block calls setCalledWhen on instance__ and relies on it having been created whenever the post field is set. After the rename, that outer condition must still name both fields of the same method, and the inner pre check must use the pre field only. Mixing up a pair, for instance checking showHideControls_E2PostHandler in the init guard, would compile and quietly change when args are built. I also must not touch the addArg/getArg/setArg calls, the XppPrePostArgs(null) in GetLatestVersion_OnClicked, or the try/finally structure.

Since the fields are public, anything else that assigns to atk through atr will break when they disappear. I expect nothing else in the project references them, but I still need to search for each old name before finishing. Reflection or string-based lookups would not show up as compile errors, so I'll search for the names as text too.

A test should cover each of the four methods. Assign a recording delegate to the pre field and another to the post field, then invoke the method. Check that pre runs before post, and that the post call sees XppEventHandlerCalledWhen.Post. For the two event handlers, check that a sender or e replaced in the pre handler is what the post handler receives. A separate case should set only the post field and confirm it still fires, which pins down the combined null check in the outer guard.